The victory screen script is cluttered with redundant code: an explicit numeric cast on the star count, a throwaway delegate variable before showing the reward video, and a namespace import kept only for that variable. Tidy it so it reads plainly, without changing any behaviour.

In Victory, the Firebase "Stars" parameter is built from `(long)star`. `star` is probably an integer, so it should pick the same long overload of `Firebase.Analytics.Parameter` without the cast. I need to check that it doesn't resolve to a different constructor, so the logged value and type stay the same. In `X2Gem`, `OnCompleteAds` goes into a local `Action h` only to be handed to `AdManager.ShowRewardVideo`. Passing the method group directly converts the same way, because that parameter already accepts an `Action`. Once that local is gone, `using System;` is probably unused. I still need to confirm nothing else in the file relies on that namespace, or the build breaks.

I'm doing the same kind of tidying elsewhere, in the same spirit. That covers plain `+=` subscriptions in place of `new CoinManager.SomeVoidFunction(...)`, dropping the duplicate float casts in the health ratios, and removing the `(Component)` casts on `txtPoint`. A test should pin down that victory still logs the same star count and that the x2 gem reward still fires `OnCompleteAds` after the video.